Loading JSON data from the remote folder always reports success, even when a download fails. Listeners of the loaded event get true and carry on with empty text, so a network problem looks like a successful load with blank content. The language batch also expects more files than it actually requests, so it may never be marked complete. When an HTTP request ends in an error, the error callback gets an empty key, so the caller cannot tell which request failed. Loading should report failure honestly, finish when its files are in, and identify the failing request.

At present, LoadJsonWeb makes a WWW download and checks download.error right after creating it, before the download has finished. The check passes almost every time, the loop waits for isDone, and download.text is cached whatever happens. If the error only shows up later, nobody notices. The method then counts the file as loaded, and when _nLoaded reaches _nToLoad it raises LoadedEvent(true, _coreLoad), with a hard-coded true. The language path sets _nToLoad to 12 but only calls Localizations(langFolder). That is probably one request, so the count would stop at one and the event would not fire for that batch.

My fix is to wait for isDone first and then look at the error. I only take download.text when there is no error. On an error I log it and record the failure in a new _loadFailed field. Both branches that raise LoadedEvent then pass !_loadFailed in place of true. I reset the flag wherever a batch starts, in the core path and in the language path, so an old failure does not spill into the next batch. I also dispose the WWW object once I am done with it. The counting stays as it is: a failed file still counts as loaded and caches an empty string. The batch still completes and listeners still fire once, but now they learn the batch failed. I prefer this to holding the counter back on error, because that would leave the batch hanging forever. A non-URL folder still only logs a message and counts as loaded. I leave that path alone.

For the language batch, I set _nToLoad to 1 with a short comment explaining that only the localization file is requested. I want to check Localizations to confirm it starts exactly one LoadJsonWeb. If it starts more, the count has to match.

In the BestHTTP callback, the Error state calls callback(string.Empty, null). I change it to pass req.Tag as string. That assumes the tag holds the request URL or key, which I still need to confirm where requests are built. The other failure cases, such as the aborted one, should be checked to see whether they already do the same.

Tests should cover four things. A failed download ends the batch with success false, and nothing is cached but the empty string. The next batch after a failure reports true again. A language batch with one file fires LoadedEvent exactly once. An HTTP error reaches the callback with the request's tag and not an empty key. Listeners of LoadedEvent that ignore the success argument may need a look, since false can now arrive.